The generated SDK class files refer to the shared metadata attributes and to the CString type through global-qualified names. These names do not agree from file to file: CString is written as global::CString in one, global::Sdk.CString in another and global::Sdk.Ebx.CString in a third. Each spelling only compiles if CString lives in exactly that namespace, so the SDK breaks as soon as that type or the attributes are placed anywhere else. The classes should compile wherever these types are defined, and the attribute metadata and the Id behaviour must stay exactly as they are.

In SwappableImageInfo, several names are written with a hard-coded global:: path: EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute, IsTransientAttribute, DisplayNameAttribute, CategoryAttribute and GlobalAttributes. So are CString, which is used as global::Sdk.Ebx.CString, and the generic argument to GetCustomAttribute. The sibling classes spell CString differently. AnalogMapping uses global::Sdk.CString, and FranchiseLoadingScreenData uses global::CString. These paths cannot all be right at once, and each one ties its file to a single placement of the type.

I plan to drop the global:: prefix from these names and let ordinary C# name lookup find them. The class sits inside namespace Sdk.Ebx. For an unqualified CString, the compiler searches Sdk.Ebx first, then Sdk, then the global namespace, and it consults using directives along the way. That one plain spelling therefore covers all three placements the files currently assume. I considered picking one fully qualified path and applying it everywhere. That would only swap one hard-coded location for another and would break again the next time the type moves. I leave global::Sdk.Ebx.DataContainer, global::Sdk.Ebx.ImageLibraries and global::System.Reflection.CustomAttributeExtensions qualified, because their locations are not in question.

The risk I have to check is ambiguity. DisplayNameAttribute and CategoryAttribute share their names with types in System.ComponentModel, and GuidAttribute shares its name with a type in System.Runtime.InteropServices. If a using directive in these files, or a global using in the project, imports one of those namespaces, a bare name could fail to compile as ambiguous. It could also bind to the framework type instead of the SDK one. The second case would be quiet and harmful, because reflection reads these attributes. The doc comment says that changing the GUID or hash changes what the type matches in the data. I still need to look at the usings and global usings across the project before relying on the bare names.

The runtime behaviour of GetId must stay the same. When __id, cast to string, equals "", and GlobalAttributes.DisplayModuleInClassId is set, GetId reads the EbxClassMetaAttribute. If that attribute is present and its Namespace is not "", GetId returns Namespace + "." + the type name. Otherwise it returns the bare type name, and a non-empty __id is returned as is. Only the spellings of the types change here: the casts to CString, the attribute lookup and the __Id property type. The string logic does not change. One real hazard exists. If EbxClassMetaAttribute resolved to a different type, the lookup would return null and GetId would silently fall back to the bare name.

The same treatment has to reach every generated class, not only this one. AnalogMapping, FranchiseLoadingScreenData and the audio entity data classes with TypeInfoGuidAttribute all carry the same prefixes. I also have to keep the spellings consistent. The generator's output may be cast differently from file to file, as the mixed argument styles suggest, but the type names in every file should resolve to the same types.

A test should pin down the reflection contract. For SwappableImageInfo, it should check that GetCustomAttribute of the SDK's EbxClassMetaAttribute returns a non-null value with Namespace "FootballShared". It should check that the class-level GuidAttribute and HashAttribute read back 72ccb9e0-657f-944f-b784-e3bf0e31784a and 1313988859. It should also check that the Id property still carries HashAttribute 1357574122 and FieldIndexAttribute 0. For the id, with DisplayModuleInClassId on and no id set, __Id should return "FootballShared.SwappableImageInfo". With it off, __Id should return "SwappableImageInfo". An explicitly set id should come back unchanged. Beyond that, the whole SDK building cleanly is itself the main check.